When a total row shows the average of an integer column, the value is truncated to a whole number, because the average is computed in the column's integer type. Users expect the true mean: for example, 1 and 2 should average to 1.5, not 1. Averages of other column types should stay as they are.

Right now `Total` maps `AggregateEnum.Average` to "Avg" and passes the expression to `table.BaseTable.Compute` with the view's filter. The Avg aggregate returns a result in the column's own data type, so for an integer column any fractional part is lost. The other aggregates and non-integer columns don't have this problem.

The fix I have in mind applies only when the aggregate is Average and `table.Columns(colName).DataType` is `ColumnDataType.Integer`. In that case I compute Count and Sum under the same filter, convert the sum to Double, and divide by the count. I prefer this to trying to cast inside the Compute expression, because it stays simple and only uses aggregates we already rely on. If the count is 0, I fall back to the normal Avg call, so the empty case still gives the null value the doc comment promises. I'll also update that comment to describe the integer-average behaviour. A test should check that integer values 1 and 2 average to 1.5, that filtered-out rows are ignored, and that an empty result is still null.